Error reports across the features pass bare numeric codes such as 2701 to ReportableError. That makes it hard to tell what each code means, to find every place that reports a given error, or to spot clashes. Each report should use a named, central error identifier.

In the ChooseYourReward popup view, two paths report through _errorHandler.Handle with the literal 2701. One is the failure to create the popup's resources. A comment notes it fires when any part fails or is cancelled, not only when the skin fails. The other is the failure to create reward views for some types. Both fall under one category, so I point both at the same named entry, Errors.ChooseYourRewardCreateResourcesError. Renaming them separately would lose the fact that they share a code. The messages stay as they are. That includes the redundant second string.Join over rewardTypesString, which only passes the string through.

The same swap goes across the other features: City, CityDisconnect, Community, Communication and Coloring. That covers the IgnoreIfRecoverableException and ExecuteIfRecoverableException overloads, which must accept the named value. Each name has to keep its old number, 2701 here, since reporting dashboards probably key on it. A test should assert that each named value equals the literal it replaces.